When a monolith monument is placed with a variant other than 1, the discarded default variant-1 model can still show up or be tinted along with the real one. The renderer list should hold only the model that is actually in use, so visuals and highlighting match the chosen variant.

PonerVariante finds the child "MT_Modelo_monolito_1" and calls Destroy on it when v is not 1. Destroy is deferred to the end of the frame, so the child stays under go.transform for the rest of this call. Later the code reads a renderer list through CampoRenderers, prunes only null entries, and adds every renderer from go.GetComponentsInChildren(true). That pass still sees the variant-1 renderers, which are not null yet, and they stay in the list. Once the object is gone, the list holds dead references to a model that should never have been counted.

My fix has two parts. First, I detach the discarded child with SetParent(null, false) before destroying it, so the children scan no longer reaches it. Second, I widen the RemoveAll filter to also drop any renderer whose transform is not IsChildOf(go.transform). That clears stale entries already in the list that point outside the piece. Calling DestroyImmediate would also work, but it is risky during gameplay, so I prefer to detach. Variant 1 is left alone, since the condition still checks v != 1. A test should build a piece with variant 2 and check that no renderer from monolito_1 is in the list right after the call.